The item lookup tests drive the item properties form in ways a user cannot. They set text and click buttons on tab pages that are never brought to the front. Two of the tests still carry leftover debug collection that writes to standard error. Large parts of the dialog have no coverage at all: picking a department, picking an item message, adding serial numbers, and finding an item through the lookup's Find form. I want these tests to behave like a real user, to cover those paths, to clean up whatever rows they create, and to carry no diagnostic noise.

Today the edit-everything test in ItemTests reaches straight into controls with UiDriver.SetText and UiDriver.Click, whichever tab they sit on. There is one place where it switches tcMain to tpDiscounts by hand. A user could never type into a field on a hidden page, so the tests don't show that the form works when driven through its visible surface. Any logic tied to tab selection is skipped too. On top of that there is debug scaffolding: a dbg list passed to Answer and printed as DBG1 in a Try/Finally, and a dbg2 list dumped from an AppDomain.ProcessExit handler. That needs to go.

I want one place that finds a control by name, walks up its Parent chain to the nearest TabPage, and selects that page on its TabControl. Controls that aren't on a tab simply come back unchanged. On top of that I'll put two small helpers: one that shows the button and calls PerformClick, and one that shows the control and then sets its text. Check should reuse the same lookup, which lets the manual tcMain switch disappear. I'm doing this in helpers rather than teaching UiDriver about tabs, because other test classes use UiDriver directly and their behaviour should stay as it is. One limit is worth knowing: with nested tab controls only the innermost page gets selected, and that probably holds for this form but I still need to check it.

For new coverage, the edit test also presses btnLookupDepartment. It waits for the ItemGroupLookupForm until its DataSource holds a group whose Code matches the prefix, selects that group with SelectGroup, and confirms. I'll add a small function that casts the data source to IItemGroup for this. Next it picks the item message through the existing Pick helper, then presses btnSerialAdd and fills both serial fields on AddSerialNumberForm. Before pressing OK it reads the serial grid, taking the values from cells index 1. I'll assert that this gives exactly SN2, which pins down which column the grid shows. After saving, the DepartmentID and MessageID on the item must match the IDs of the rows I inserted. Setup inserts a Department with Code equal to the prefix and an ItemMessage titled prefix plus "MSG", and the class cleanup has to delete both. I'm putting those deletes ahead of the Item delete. Whether any constraint cares about that order still needs a look.

I'm also adding a Find test. It creates two items, F1 and F2, and waits until btnNew is enabled so the lookup has finished loading. Then it opens FindButton, types the prefix plus "F" into cmbSearch, checks the first field in clbFields, and runs btnFindNow. It reads the ReadOnlyItem codes out of the rdgvResults BindingSource, moves the current cell to F2's row, and confirms. After that it accepts the lookup form. The assertions are that exactly F1 and F2 were listed, compared after sorting, and that process.SelectedObject is F2.

Several tests assert on the dialog result inside the lambda they pass to driver.Run. A failure thrown there probably surfaces poorly through the driver, or gets tangled with its own error handling. So I'll store the result in a local inside Run and assert after Run returns, in the edit, cancel and validation tests alike. The edit test also gains a check that EditItem returns OK, which it never asserted before.

The cancel and validation tests otherwise only move over to the new typing and pressing helpers. Their expectations stay as they are: the item is unchanged after Cancel, and the two resource messages arrive in order. What the tests should pin down is a full save through visible tabs, including department, message, serials, supplier, parent, substitute and quantity pricing. They should also pin down the Find round trip to a selected item.